The ordering parameter of `AllOrderBy<U>` is named `predicate`, which suggests a boolean filter when it is really a sort-key selector. Callers reading IntelliSense or passing named arguments get a misleading hint. The name should describe what the argument is, without changing behaviour.

`AllOrderBy<U>` takes an `Expression<Func<T, U>>`. It passes it straight to `OrderBy` or `OrderByDescending` on `conn.Table<T>()`, depending on `asc`, and wraps the resulting query in an `ActiveArray<T>` with `batchSize` and `take`. The argument returns a key of type `U` that the query sorts by. It is not a true/false test, so calling it `predicate` is simply wrong. `keySelector` matches the LINQ convention for `OrderBy`, which is why I prefer it over something like `orderBy` or `selector`.

The change is a pure rename of the parameter and its two uses. Types, defaults, and the branch on `asc` all stay as they are. The one visible effect is on callers that pass the argument by name, `predicate:`. They will stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. The doc comment above this method probably deserves a look for matching wording. No new test is needed beyond confirming that ascending and descending ordering still behave the same.